After cutting or deleting items on the canvas, the property grid's keyboard zone settings go stale. If a removed item was a keyboard zone, its keyboards still show as available. The grid should reflect the remaining zones right after a cut or delete.

Today the Cut and Delete handlers get the current canvas and call cutSelectedItems or deleteSelectedItems, and they stop there. Nothing tells MyPropertyGrid that the set of objects has changed. The keyboard zone properties were computed while the zone still existed, so they keep offering keyboards that belong to a zone that is gone. The grid already has setKeyboardZoneProperties to rebuild that state. The simplest fix is to call it at the end of both handlers, after the canvas operation, rather than work out case by case whether a zone was part of the selection. The rebuild probably costs little, and an unconditional call also covers a mixed selection.

I place the call outside the null check on the canvas. It then runs even when no canvas exists, and I still need to check that setKeyboardZoneProperties copes with that. Paste, and undo if there is one, probably need the same refresh and deserve a look. A test should delete or cut a keyboard zone and assert that its keyboards no longer appear in the grid's zone options, while those of the other zones stay.